The test host can't drive the screen tests yet. Its `set` command writes only to GlovalSet fields, so tests can't set menulist fields like MenuNum. The CommonMenu it builds on the menu canvas also has no cursor line sprite. The focus, MenuNum row, credits and name-entry tests need both of these so they can exercise the mod the way the game would.

Right now BuildScene adds CommonMenu to "CanvasComMenu(Clone)" and leaves its CheckLineSprite unset. In the game that sprite is the one named CheckLine, so I assign it there through SpriteNamed("CheckLine") and note this in the comment. Code that looks at the cursor line then sees the same sprite it would see in the game. The `set` handler looks up parts[0] only on GlovalSet and writes to _gloval. A name like MenuNum has no such field there, so f comes back null and SetValue throws.

I could add a separate command for menulist. Falling back is simpler and keeps the test scripts uniform. If GlovalSet has no field with that name, I look it up on menulist and write to the menulist component on the object tagged "Main", which BuildScene creates. GlovalSet is still checked first, so if both classes had a field with the same name, the GlovalSet one would win. A name that neither class has still fails with a null reference, which is acceptable in a test host. The tests should pin down that `set MenuNum 1` moves the spoken row to the second button, while `set ViewNo` and `set CanselButton` still go to GlovalSet.